In the trusted zone page's add-file handler, the OpenFileDialog is stored in a variable called a folder dialog. It actually picks a single file, so the name misleads anyone reading or maintaining the code. The variable should be named for what it holds, with behaviour unchanged.

The handler in TrustedZonePage builds an OpenFileDialog titled with the "select files to add to the trust zone" string, uses the all-files filter and sets Multiselect to false. It then passes the chosen FileName to _securityService.AddTrustedItemAsync and reports success or failure with toasts. The local variable is called folderDialog, probably copied from a neighbouring folder-picking handler. That suggests folder selection when the code clearly selects one file. Renaming it to fileDialog makes the name match the dialog type, the title and FileName.

The scope is a pure local rename within this method. I change the declaration, the ShowDialog check and the FileName access together so nothing dangles. Dialog settings, the ConfigureAwait(true) call and the result handling stay as they are. Since nothing behavioural changes, no new test is needed. A successful build is enough to confirm that every reference was updated.